On MySQL, Dao calls that build named-parameter SQL (Insert, Update and InsertId after addParam) break, because their "?NAME" placeholders get mangled. The row-limit parsing also mishandles a two-character comparison such as "<=". Both should work so the same Dao calls run on MySQL.

Before running SQL, this code splits it on '?' and rebuilds it, putting "?P"+i at every split point so that positional arguments get numbered names. That is right for a bare '?'. But Insert and Update build placeholders as getTpf() plus a column name, which gives "?CODE" on MySQL. The rewrite turns that into something like "?P0CODE", which no longer matches the parameter that was added. So I check the segment that follows the split: if it starts with a letter or underscore, the '?' is already named and stays as it is. Otherwise it is numbered as before. Mixed SQL, such as Update with a named SET list and a positional "id=?" in the where clause, has to work as well. I only look ahead when i != z, so ss[i + 1] should be in range. An empty next segment falls back to numbering.

The row-limit parser skips seven characters past rowStart and then drops exactly one more character. With "<=" the '=' is left in the count. I trim every leading '<' and '=' instead, so '<', '=' and '<=' are all handled. A test should run Insert, Update with a positional where clause, and InsertId on MySQL, then read back the stored value.